Several local variable names in the Document class are misleading or misspelled, and they make the reward and stage-clear code harder to read than it should be. In the building-reward loop the city index is called `nCitry`. In `ClearStage` the level record is called `setData`, which says nothing about what it holds. In the equality check on `DataSave_UserSetting` the object being compared is called `prevData`, although it is just any other instance. Please rename these to clear, accurate names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The code works but reads badly in three places. The building-reward branch takes `quest.Quest_Target_Index` into a local named `nCitry`. That is a typo of "city", and the variable is used to index `UserData.List_ClearCitys` twice, in the `IndexOf` check and in the `Add`. `ClearStage` fetches `Database.Get_Level(stage.DataStage)` into `setData`, right beside a `city` variable that is named well. It then uses `setData.Index` to read and write `List_ClearLevels`. In the `DataSave_UserSetting` equality method, the cast argument is `prevData`. That name suggests a before/after relationship the method does not have: it compares `Volume_BGM`, `Volume_Effect` and `IsGraphicHigh` against whatever object it is given.

My plan is to rename in place and do nothing else: `nCitry` becomes `nCity`, `setData` becomes `level`, and `prevData` becomes `other`. `level` matches the `Data_City_Level` type and sits naturally next to `city`. It also lines up with the loop variables being renamed alongside this in Database, where `data_City_Level` becomes `level`. `other` is the usual name for the counterpart in an equality check. I am keeping the Hungarian `n` prefix on `nCity` because `nMaxClear` and `bFirstClear` in `ClearStage` follow that style, so the fix is limited to the typo.

I also considered tidying the logic while I am in here. That would mean caching `UserData.List_ClearCitys[nCity]` in a local, or replacing the `is`/`as` pair with a pattern match. I am leaving both alone so the behaviour stays provably identical and the review is trivial. Each renamed variable is a method local, so no callers, serialized fields or save data depend on these names. I need to catch every use inside each method; a missed one would simply fail to compile.

No new test is needed for a pure rename, but the existing behaviour should stay pinned down. Clearing a lower stage after a higher one must leave the `List_ClearLevels` maximum unchanged. Building rewards must not create duplicate indices, and `Reward_Index % 10000` must still pick the right building. Two `DataSave_UserSetting` objects with equal volumes and graphics flag must still compare equal.